The stress client's handling of server messages and query results uses names that probably no longer match the shared protocol and status definitions in the common library, so it is out of step with the protocol. It should react to each server message under its current meaning and count failed queries correctly.

Right now the message switch logs the text for MessageTypes.Ok and logs "Execute test" for MessageTypes.Execute. It ignores StartTest and AbortTest on purpose, and its comment says so. The result handler counts a query as an error when ExecuteStatus equals QueryExecuteStatus.Failed. The shared MessageTypes enum names some of its members by direction, such as ClientTestStarted. I expect Ok, Execute, StartTest and AbortTest correspond to ServerMessage, ExecuteTest, ClientTestStarted and ClientAbortTest, and that Failed corresponds to QueryFailed. I still need to confirm in the common library that these are renames and not different messages.

I'll map each case onto the protocol names and keep the behaviour the same. Server text and "Execute test" still get logged, the two started/abort cases still add no log entry, and I'll update the comment so it doesn't name stale members. I won't add handling for the new Abort and Disconnect server commands here. That belongs with the new client class. A test should pin down that a QueryFailed result still reaches the query-error list and that a ServerMessage's text still shows up in the log.